In a macOS PCoIP session, the agent's keyboard lock state cannot be read. Both mapping methods in the keyboard state mapper throw NotImplementedException. Because of this, Caps Lock, Num Lock, Scroll Lock and Kana on the agent cannot be synced with the Mac. The agent's lock keys should be read so they can be brought in line with the Mac's.

PcoipKeyboardStateMapper has two MapFrom overloads, and both throw NotImplementedException. One reads an IntPtr that the PCoIP binding passes to a callback. The other converts the native sPCOIP_CLIENT_KEYBOARD_STATE into the common LockKeyStates. Any keyboard-state callback from the agent therefore fails. I'll marshal the pointer with Marshal.PtrToStructure<sPCOIP_CLIENT_KEYBOARD_STATE>, the same approach the cursor mapper is taking. Then each lock field maps to a bool: caps_lock, num_lock, scroll_lock and kana_lock each become true when nonzero. I'm using nonzero rather than a check for 1, because the native fields are probably integer flags and any nonzero value should count as on.

The caller then compares the agent's lock keys with the Mac's and sends a key press when they differ. That code probably lives elsewhere and still needs a look. A test should start a session and have the agent report Caps Lock on. It should then check that "pcoip: agent lock keys on: caps" appears, and that key 0x3A is sent down and then up once.